Several names in the launcher do not match what they hold or do. The argument passed with "--apply-launcher-update" is called an installer, but it is the update stage handed to SelfUpdater.Apply. The health-check argument is called expectedVersion2. The DonationBridge helper WriteAuthorized writes nothing: it builds the redirect response for an authorized request. The Installer class also keeps its Portal under the cryptic alias `ha`. The code should read clearly, with no change in behaviour.

Today App's startup matches two update arguments by list pattern. It binds the "--apply-launcher-update" operand to `installer` and the "--launcher-update-health" operand to `expectedVersion2`, and passes them straight to SelfUpdater.Apply and SelfUpdater.Acknowledge. The names describe the wrong thing. The value is probably the staged update location that SelfUpdater both applies and later acknowledges, so I rename them `updateStage` and `stage`. That makes it clear the two flags carry the same kind of value. The pattern shape, the OnExplicitShutdown mode and the Shutdown(2) fallback when Acknowledge throws all stay as they are.

In DonationBridge, WriteAuthorized awaits the issued code, checks it against a 43-character pattern, and returns the response string. The caller is what writes that string to the stream. Calling the helper AuthorizedRedirect fits what it returns, and the ternary that picks it over the 404 response keeps the same conditions. I rename the single call site together with the declaration. A simpler option would be to keep the name and add a comment, but the name is the thing that misleads.

In Installer, the primary constructor parameter `portal` is copied into a private field `ha`, which only duplicates it. I drop the field and use `portal.Http` directly in both download paths. C# captures the parameter, so behaviour is unchanged. I should still search the whole project for any other use of `ha` or of WriteAuthorized. No new tests are needed beyond the existing ones still passing. If there is an argument-parsing test for the two update flags, it should still route them to Apply and Acknowledge.